Keyboard shortcuts in the message dialog don't behave like Escape. Enter, Y, N, R, A and I close the dialog with their result even when that choice isn't offered. Each shortcut should follow the same rules as Escape so callers only get answers the dialog actually presents.

In the key handler, Escape calls setDialogResultByKey(DialogResult.Cancel). Every other shortcut does its own thing: it assigns DialogResult and calls Close() unconditionally. That split is the bug. A dialog with only an OK button can come back as Yes, Abort or Ignore just because the user pressed a letter. Enter probably has the same problem on a Yes/No dialog. The helper Escape uses likely decides whether the requested result fits the current button set, and maybe maps or ignores it. I still need to read its body to confirm that before relying on it.

I'll route Enter, Y, N, R, A and I through the same helper. Adding a button-set check to each case would copy logic the helper already holds. The switch cases stay the same; only the action inside each one changes.

Tests should cover two things. On an OK-only dialog, pressing Y must not close it as Yes. On Yes/No, Y and N must still return Yes and No.